The XML doc comments in the CAD namespace point readers to design documents: section marks for a spec file, and numbered ADRs. Readers of the API docs cannot follow those references. Strip them so each comment stands on its own, keeping its actual explanation unchanged.

The doc comment on CadNamedRing cites "spec_architecture.md §7.1" for the one-report-per-placement rule, and "§5.7" for why ClosureGap_mm stays zero on non-polylines. The section signs are written as the entity &#xA7;. These pointers lead outside the source, and the text beside them already says what matters. A placement reports a closed polyline once, and a trimmed entity closes by itself. I am removing the citations and keeping every sentence's meaning. I am not rewording the rest.

The same cleanup applies to sibling files. CadRecordedClosure's doc comments have their §5.7 pointers, and in one place "§5.7 admits" becomes "admitted". The refusal type's summary and CadRegion/CadClosureSummary cite ADR 0002, 0003, 0005, 0009 and 0011. This is comment-only work, with no behaviour change and nothing to test beyond the build still producing clean XML docs. Afterwards, a search for "ADR" and "&#xA7;" in the namespace should come back empty.